The connection group form no longer compiles against the current shared schema and action-security definitions. The merge-mismatch error grid, the assignment-type editor dispatch and the related-actions registration all use member names that no longer exist. Double-clicking an error row should still open the correct record. That is the source record when a source column is clicked and the other record for any other column, each in the editor that matches its assignment type. The "Terminal Appearances" related action should register under the current action type and interface category.

The grid double-click handler in FrmConnectionGroupMain maps the clicked column to a display column and an ID column. It does this through errorSchema.Fn with Schema.MergeMismatchError.Fields. Today it names ParentStatus, ParentDescription and ParentGuid for the "parent" side and ChildDescription and ChildGuid for every other column. The error schema now describes the two sides as a source and an "other". It exposes Source_Item_Name, Source_Type and SourceGuid, plus Other_Type and OtherGuid. The old field names won't resolve, so the form breaks at compile time. The same thing is happening in other forms that use the shared schema, for example the billing account form moving to BillingAddressGUID and the user menu moving to New_Unauthorized_User.

The mapping I want keeps the existing shape. Either source column, name or type, selects Source_Type as the display column and SourceGuid as the ID column. Every other column falls to the Case Else and uses Other_Type with OtherGuid. The display column holds the assignment type text that drives the editor choice, so pairing each side with its "type" field, not a name field, matters. The comment above the Select Case still talks about "parent" columns and should probably be reworded to say source.

The editor dispatch compares the cell text with AssignmentList.AssignmentTypeAsString for several enum members. Segment, Set, CiscoPhoneLine and AS5300 have become Circuit, Set_Device, Cisco_Device and AS5300_Device. I'll keep the branches doing exactly what they do now. The first branch opens Frm_SettingsSegmentMain and disposes it only when ShowForm returns False. The set branch loads through FrmSetManagementList.EditRecordHelper and returns early if LoadDataNeededForShow fails. The Cisco and AS5300 branches open their own forms. One thing to check is whether Circuit really replaces Segment, since the editor is still the segment settings form. I'm inferring the mapping from the renamed enum, and I'll confirm it against AssignmentList before committing. Text that matches no branch still falls through to the base handling.

The related-actions list registers TerminalConnectionPath with ActionTypes.Detail_Add and ActionInterfaceTypes.ActionsAllDominoUIAPI. Neither exists any more. The pattern in the other menus is to move to key-style action types such as ListKey and SelectKey, with interface categories like Basic_Actions and Special_Actions. "Terminal Appearances" used an add-style type, so InsertKey with Basic_Actions looks like the closest fit. The registration order and the FrmActivityLogByRecord.RelatedActionsAdd call stay the same.

I'm not adding compatibility aliases in the schema for the old names. Everything else is moving to the new names, and keeping both sets would hide mismatches.

For testing, I'd pin down a few cases. Double-clicking the source name column and the source type column should both read SourceGuid and dispatch on Source_Type. Any other column should read OtherGuid and dispatch on Other_Type. Each assignment type string should open its own editor, and an unrecognised string should fall through to the base handling. Another test should check that the related-actions group contains "Terminal Appearances" with InsertKey and Basic_Actions. It is also worth confirming that existing security rows keyed on the old action type still line up. That probably needs a look at how action keys are stored.